The find panel marks the wrong items. After a search, the matching file or folder should be highlighted in the list, but when paths do not use "\" as the separator nothing gets marked. The partial-name search can also match on a parent folder's name instead of the file's own name. Only the item whose own name matches should be highlighted.

In all three search branches, the code works out the item name by taking `FullName` and cutting after `LastIndexOf("\")`. That assumes "\" is the directory separator. Where it is not, `LastIndexOf` returns -1 and `Substring(0)` gives back the whole path. Two things then go wrong. The loop over `ListView1.Items` compares against a full path, so nothing is ever marked. And in the partial branch, `fp.IndexOf(TextBox7.Text)` tests the full path, so a search like "deep" matches every file that sits under a "deep" folder. `FileInfo.Name` and `DirectoryInfo.Name` already give the last segment for whatever separator the platform uses. That is cleaner than switching to `Path.DirectorySeparatorChar` or adding a second `LastIndexOf` for "/". It also lets me drop the comment that explains the "D:\w\a\b" example.

The tests should check exactly which items end up marked, not just that the first item is marked. An exact search for "report.txt" should mark only "report.txt". A partial search for "port" should mark the same single item. A partial search for "deep" should mark nothing, because it appears only in a folder name. A folder search for "docs" should mark just "docs".